The reader controller calls the device parameter get/set commands with bare numbers such as 14, 15, 19 and 9. Nobody reading the code can tell which device parameter each call touches. Other parts of the driver use the same magic numbers for other parameters. We want every parameter access to say what it reads or writes, so the code is easier to review and mistakes are easier to spot.

In this file, the model name is read with NGE_getParam(14, …) into a PixieModelInfo. The firmware revision string is read with 15, the serial number behind readerId.identificationValue with 19, and the custom tag-info flags (42609u) are written with NGE_setParam(9, …). The numbers carry no meaning of their own. The same 9 and 15 also appear in sibling ReaderController partials, along with others like 2180, 4331, 4349, 4351 and a block of statistics IDs offset by antennaID. That makes it hard to confirm two call sites mean the same parameter.

I'll use the named members of Parameters: BIN_PARAM_MODEL_NAME, BIN_PARAM_PRODUCT_REV_STR, BIN_PARAM_DCS_SERIAL_NUMBER and BIN_PARAM_TAG_INFO_CUSTOM. Each constant must keep exactly the old value, because the wire IDs cannot change. Its type also has to work with the existing NGE_getParam/NGE_setParam overloads; I'll check that no call silently resolves to a different overload. The other partials and the NGE API connect path need the same treatment, so constants are shared rather than redefined per file. Where the stats code adds antennaID to a base, the cast to ushort stays. No behaviour should change, including the try/catch fallbacks. A test should compare each constant with its former literal so a later edit can't quietly shift an ID.